Enemy targeting, movement and player aiming code uses opaque local names such as num, num2 and vector. That makes the distance checks hard to read and review. Give these locals meaningful names across these scripts, with no change in gameplay behaviour.

In EnemyBiterTargeting.FindTarget the loop seeds num with maxTargetDistance + 1 and measures each player into num2. It keeps the player only if num2 is below maxTargetDistance and below the current num. It then records that player in targetObject. The logic is a plain nearest-in-range search, but the names hide which value is the running best and which is the candidate. I rename them closestDist and dist. I keep the negated comparisons exactly as they are, so a player at exactly maxTargetDistance is still rejected, and ties still leave the earlier player as target. Rewriting the conditions into positive form would be tidier, but it risks a subtle change around NaN or equality, so I leave them alone.

The same loop appears in EnemyGhostTargeting, and similar opaque locals show up in LightSlowed, EnemyAttackSpawner, EnemyMovement and PlayerController. I rename those in the same pass so the naming stays consistent. Because this is a rename only, existing behaviour checks should pass unchanged. It is still worth pinning down that the boundary distance is excluded and that the nearest in-range player wins.